Turning a search query into search-request properties is tied to the query type, so it can only be exercised through the paged browsing call that sends a live request. I want that translation testable without a server, so that select fields, paging and filters can be checked directly.

Right now the paged search method checks that searchQuery is not null, then asks the query itself for CreatePagedSearchExpression and, separately, CreateSelectFieldList. It needs the select list separately because the schema wants the validated field list, including the added "Title". The translation logic belongs to the query type, so a unit test has to go through this method and its SearchOperationProvider. I plan to move both pieces into a static builder that takes the query as an argument. The browsing method then only passes searchQuery in, and a test can call the builder directly. The null check and the two-step build stay as they are, so behaviour should not change. Any other callers of the old methods probably need the same switch, and I still need to look for them.

A test should build a SearchQuery with a lower-case "path" plus "Title", no refiners and a field filter. It then turns the properties into the REST request JSON. The test should check that the request type is correct, that blank free text becomes "*", and that the select properties come out in the expected order and casing with the required fields added. It should also check the default row limit and that the filter shows up as a refinement filter.